The item categories and player attribute indices were reworked elsewhere in the client. The stage menu still refers to the old names: the old equipment item types such as the arm, neck, scurt, belt and mantle/cape variants, and the old health attribute index. As a result it no longer builds. The menu should read the player's maximum HP from the same attribute the HP update writes to. It should mark the equipment slots from the new categories (wrist, decoration, head, armor, boots, ring, gloves, back) so the equipped-slot indicators keep working. Belts are no longer a category.

Two parts of StageMenu still use the old vocabulary. The potion selection reads `playerData.Attribute[_ATTRIB_.Index.Health]` into `plyerHealth`. The equipment loop walks the equipped items and sets `m_EqpSlotFlag` entries by comparing `item.type` against the old `ItemType` members, one `if` per slot. The rework renamed those members and changed the attribute index. `StageSelf.SetHP` now stores `max_hp` under `_ATTRIB_.Index.MAX_HP`, so the potion code should read `MAX_HP`. Any other index would leave it reading a value that `SetHP` no longer writes.

For the slots, I keep the existing shape of one flag per `NODE_OPTION.TYPE` entry and only swap each comparison to its new category. Wrist goes to ITEM_ARMLET, Head to ITEM_HELMET, Armor to ITEM_COAT, Boots to ITEM_SHOES, Ring to ITEM_RING, Gloves to ITEM_GLOVE, and Back to ITEM_CAPE. I'm not building a lookup table. The slot enum being defined now gives several names the same value, so a dictionary keyed on slot would hide that, and a straight translation is easier to check. The belt branch has to go: there is no belt category, and `NODE_OPTION.TYPE` has no ITEM_BELT.

The neck and pendant branches both map to Decoration now. One decoration item will set both ITEM_NECKLACE and ITEM_PENDANT, but those share index 3 with ITEM_ARMLET and ITEM_GLOVE. So a wrist, glove or decoration item probably lights the same flag. Whether the recommend sprites in AttribWnd expect that still needs a look. The cape check used to accept two old types, and only Back corresponds now. The combined condition keeps both comparisons, so it repeats the same term.

Other files must move together. StagePlayer's weapon animation map, StageSelf's equip slot and magic target names, and the hide-weapon cases all use the new enums. Any remaining users of the old `ItemType` members need the same pass. A test should confirm two things. First, each new category sets the expected slot flag, and a decoration item sets index 3. Second, after `SetHP(hp, max_hp)` the potion selection sees `max_hp` as its health value.